Names with accented letters, such as "JOSÉ", are saved to Hiro files with a '?' where the accent was, and accented files read back wrong. Accented characters need to be written and read as themselves, still one byte per character, so existing file layouts and sizes stay valid.

CreateFile writes the char list with Encoding.ASCII. The comment on it says the byte count equals Content.Count only because of the one-byte-per-char property, and that characters of 128 and up become '?'. So every Portuguese accented letter is lost on save. The window that loads files also reads with ASCII, so the loss happens on both sides. I want a single-byte encoding that covers those letters. ISO-8859-1 maps 0–255 straight onto bytes. That keeps the fs.Write count of Content.Count correct. UTF-8 would break that count and the fixed record sizes. Characters above 255 still become '?', and I'll update the comment to say that.

The loader's File.ReadAllText has to switch to the same encoding, or the bytes won't round-trip. The test should generate a file with NOME "JOSÉ" and check that it stays 32 bytes long. It should also check that byte 24 holds 'É' XOR 106, not the XOR of '?'. That proves the accent survives whatever transform HiroFileConverter applies.